In the training menu setup loop, the local variable that holds each newly instantiated menu button is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, which makes the loop confusing to read and easy to misuse later. Please give the local a name that says what it holds, while keeping the menu's behaviour exactly as it is.

The loop runs once per entry in TrainingManager.instance.steps. For each entry it instantiates menuButtonPrefab under this transform and stores the result in a local called `gameObject`. It then names the button after the step and sets the label Text on the second child. It assigns the ToggleGroup, records the Toggle in menuIndexList, and adds an onValueChanged listener. For every index except 0 it also sets isOn to false. Because the local is called `gameObject`, it shadows the inherited Component.gameObject. Inside the loop, a reader has to check every use to tell whether it means the new button or the controller itself. A later edit that really wants the controller's GameObject would quietly get the button instead.

My fix is a plain rename to `menuButton`, applied to every use inside the loop. No logic changes: the group still comes from GetComponent<ToggleGroup>() on the controller, and the listener still reads currentSelection rather than the button. I need to check that no use is missed. A leftover `gameObject` would still compile, because it would fall through to the inherited property and end up on the wrong object. The closure in the listener probably doesn't reference the local, but I'll check its body. A test would confirm that each step still produces one toggle with the right name and label, and that only the first stays on.